The credits screen's continue button is positioned with the score screen's continue depth value instead of a depth value of its own. Its layering is therefore tied to the score screen, and tuning one screen silently moves the other. The credits continue button should take its depth from the credits settings. Separately, the pause menu's continue depth constant has a misspelled name that makes it easy to overlook.

In VW_Menu, the credits setup enables _creditsContinueTex and then places it at a Z of _scoreContinueZIndex. Every other value for that button comes from the credits constants: the X, Y, width and height passed to GetScaledRect. The Z looks like a copy-paste slip from the score screen. It is harmless only while the two values happen to match, and that is fragile. I'll point the Z at _creditsContinueZIndex so the button draws at its intended depth. That constant probably already sits with the other credits constants, but I still need to check it is declared and set to a sensible value before relying on it. I'd rather do that than leave the shared reference in place.

While I'm here I'll fix the misspelled pause constant, _pauseConstinueZIndex, by renaming it to match the _pauseContinue* family, and update its one use in the pause setup. The value, 160, stays the same, so pause behaviour doesn't change. A search for the old spelling should come back empty so nothing is left unresolved. For a test, the credits continue texture's transform Z should equal the credits constant rather than the score one, and the pause continue button should still sit at 160.